In EditPlayer, the car and player branches each declare a throwaway local Animator named LastAnimator just to copy it straight into a field. The name reads like a field, which is confusing. Assign the animators to their fields directly and keep behaviour the same.

Right now both branches of the isCar check declare a local Animator called LastAnimator. They fill it from go.GetComponentInChildren<Animator>() and on the next line store it into LastAnimatorCar or LastAnimatorPlayer. The local does nothing else in either branch. Its PascalCase name looks like a member, so a reader can take it for a shared field that the two branches both touch, when really each block has its own scoped copy.

I'll assign GetComponentInChildren's result directly to LastAnimatorCar or LastAnimatorPlayer and leave the rotation assignments alone. The lookup runs once per branch, just as it does now, and a null result still ends up in the field the same way. One thing I'm not doing is hoisting the lookup above the if. That would change nothing at runtime, but it would move the structure around more than this cleanup calls for. There's no behaviour change here, so a check that the correct field receives the child Animator for both car and player prefabs is enough.